The wastage UI tests no longer match the seeded test data. The local test database now has a "Sauces & Stocks" category with Tomato Sauce (recipe 101, portioned by 250 Gram) and Fish Stock (recipe 102) in place of the old soup recipes. The stock list also now asks for a supplier before it shows items. Update these tests so they run against the current seed again. The recipe test should check line costs against what the server reports for a portion with labour, not against figures worked out by hand that go stale whenever the seed changes.

These tests drive the wastage screens through a scripted app. They tap through pickers, enter quantities and check the rendered labels, rows and totals. Right now they name seed objects that are gone. EditLines_WithTheCalculator_TheTotalFollows_AndDeleteLowersIt builds a record with a line on recipe 201 and expects "Tomato Soup (0.25 Litre)". The recipe-picker test taps "Soups", then "Tomato Soup" and "French Onion Soup". In the new seed the matching recipe is Tomato Sauce, id 101, with a 250 Gram measurement. The tree groups it under "Sauces & Stocks" next to Fish Stock, which is probably id 102. Several tests that add stock go straight from "answer Stock" to a row tap. The stock list now filters by supplier, so those taps have nothing to hit until a supplier is chosen.

Most of the fix is renaming. In the edit-lines test I change the AddRecord tuple to recipe 101 and every "Tomato Soup" to "Tomato Sauce", both in the label and in the row assertions. The Qty by Measurement step needs a second look. Entering 1 against 0.25 Litre gave 4 units. Against 250 Gram the same 4 units needs 1000, so the existing check that Qty by Unit reads 4 stays valid. The row costs in that test (C(17) for four units, and the 26.5 opening total) keep their current values. That only works if the seeded line prices the record carries still give those figures. I assume the fixture sets them explicitly, but this is worth confirming when I run the suite.

The stock-adding tests each get a step that picks "Fresh Fields Produce" in SupplierPicker before tapping "Onions, Brown" or "Tomatoes, Roma". I use the same supplier everywhere because both items are probably seeded under it. If an item sits under a different supplier the row tap fails loudly, so a wrong guess will show up at once rather than pass quietly.

The recipe-picker test is where I depart from a plain rename. The current assertions hardcode 4.25 and 4.50 a portion and explain the sums in comments: ingredient cost plus minutes of labour at an hourly rate, divided by portions. I could redo that arithmetic for Tomato Sauce and Fish Stock. But then the test copies the server's costing formula and the seed's numbers, and it breaks again the next time either changes. What the test actually cares about is that the app shows quantity times the server's per-portion cost with labour. So I add a small helper that calls the RecipeBook GetRecipeByRecipeId endpoint with the local bearer token and reads data.PortionIncludingLabour. The asserts then compare against 2 × sauce and against 2 × sauce plus 3 × stock. I use 3 for Fish Stock so the two lines don't have the same quantity, which would let a mix-up between them go unnoticed. The new usings for HttpClient, the auth headers and JObject follow from this.

One trade-off is that the expected value now comes from the same backend the app uses. A wrong server formula would pass this test. I accept that, because the server's costing belongs to its own tests. There is also a rounding edge case: C() formats the doubles, so the app and the helper have to round to the same display precision. That is likely, since both go through the same currency formatting. The helper reads the property with the exact casing "PortionIncludingLabour", so if the JSON serialiser camel-cases it, the lookup returns null. That needs checking against the real response.

Once this is done the tests should pin down the following. Recipe lines are costed per portion including labour, and the total is the sum of the lines. The measurement-to-unit conversion still yields 4 for the new unit. Previous and Next move between lines with the right labels. Reasons and deletes update rows and totals. Stock lists populate once a supplier is picked. App.Errors stays empty all the way through.